On this form, the grid's Enter key handling and its row-number drawing never run. Pressing Enter in the grid is not suppressed, and row headers show no 1-based numbers. Both behaviours should work again, since users rely on the numbering and on Enter not moving the selection.

FrmPro09 has two methods meant for DataGridView1. DataGridView1_KeyDown sets e.Handled when Enter is pressed. DataGridView1_CellPainting paints the row header background and then draws right-aligned 1-based row numbers. Neither method has a Handles clause, so unless something elsewhere wires them up with AddHandler, they are dead code. That would explain both symptoms. I still need to search the form and its designer file for any AddHandler, so I don't end up subscribing twice and getting double painting.

The smallest fix is to add Handles DataGridView1.KeyDown and Handles DataGridView1.CellPainting. That matches how VB WinForms usually connects events, and it probably matches the other handlers in this class. It only works if DataGridView1 is declared WithEvents, which is the designer's default.

A test should open FrmPro09 and check two things. First, pressing Enter in the grid leaves the current row unchanged. Second, the header painting runs for rows where RowIndex >= 0 and ColumnIndex < 0.